The report-building code for the beam web checks with raft stiffeners is hard to follow. In both the compression and the tension branches, the text pieces that make up the report are held in locals called str1 through str4. A reader has to trace each one back to its prompt key to learn which is the formula, which holds the substituted values, and which is the stiffener influence term. I want these names to say what each piece is, so the code reads clearly and is safer to maintain. The generated report text must stay exactly the same.

In the else branches of the compression and tension checks, the code builds two report paragraphs. str1 takes the extended formula prompt ("JCheck_Beam_Compression_Formula_Extended" or the tension one). str2 formats the formula values with GenericString.Format. str3 is a space plus the raft stiffener influence prompt. str4 is a space plus the formatted influence value, StiffenerInspector.FcRaftStRd or FtRaftStRd. Then str3 is appended to str1 and str4 to str2. str1 is added as a plain paragraph, str2 is added with ParagraphStatus.kInequality, and the stiffener resistance is added to dFWbRdbend. The logic is sound, but the numbered names hide the fact that there are two parallel pairs: a formula with its influence term, and the values with their influence values.

I plan to rename the locals to formula, formulaValues, influence and influenceValues, and to use the same names in both branches. The two blocks have the same shape, so shared names make the symmetry obvious and make it easier to compare them. That comparison is how differences between them, intended or not, get spotted. I am not pulling the shared code into a helper. The branches differ in prompt keys, argument lists and the stiffener resistance they use, so a helper would need a handful of parameters and would gain little at this size. A rename keeps the change small and easy to review.

The edge cases here are about keeping behaviour unchanged, not about new logic. Every expression stays the same. The leading space on both influence strings stays. The order of concatenation stays. The kInequality status stays on the values paragraph. The update to dFWbRdbend stays after the two AddParagraph calls. The new names are declared inside the else blocks, so I need to check that they do not shadow or clash with anything in the enclosing method. If a local named formula already exists further up, the compiler will tell me.

This fits the wider cleanup across the module. The same kind of rename turns the report format local flag into reportFormat. The bare 401 passed to AstorSettings.GetDefaultDouble for "HoleTolerance" becomes (int)AstorDB.BoltType.asBolt, and that one is only behaviour-neutral if the enum value matches 401, which still needs a look. No other file depends on these method-local names, so nothing else has to change for this rename.

For testing, the useful check is that the report output is unchanged. For a joint with a raft stiffener, once in compression and once in tension, the detailed report should contain the same formula paragraph and the same inequality paragraph, word for word, as before. dFWbRdbend should still include FcRaftStRd or FtRaftStRd in the matching case. A comparison against an existing golden report would pin this down.